The service's periodic check does not keep going. The first check or two go through, but later ones stop reaching the server: the status request or the registration request never completes, so the machine silently stops re-registering. The service should keep checking on every timer tick for as long as it runs. It should also send logged-on usernames that contain characters such as spaces or backslashes intact, and it should not start another check or react to network changes once it has been told to stop and is putting DNS back to automatic.

Each check makes HTTP requests: a status request, then the registration request. For each one the code wraps the response stream in a StreamReader, reads a line or the whole body, and then leaves the reader open. Nothing closes the response, so its connection stays checked out. HttpWebRequest probably caps open connections per host. Once a couple of answers are left open, the next request waits for a free slot that never comes. That matches what we see: early checks work and a later one hangs. The fix is to close each reader as soon as its content has been read. In the two ReadLine paths I read the line into str, close the reader, and only then test for null. That way the early-return branches that log and bail out release the connection too. After ReadToEnd I close before checking length.

I could switch to using blocks for the readers. In the timer path, though, reader is declared further out and reused across branches, so restructuring would touch much more code. An explicit Close right after the read is the smallest change that frees the connection on every normal return. It does not cover an exception thrown between creating the reader and reading from it. I accept that for now.

While I'm here I'll fix other handles that leak on every call. The parameter lookup opens five nested RegistryKey objects and never disposes any of them, so I'll chain them in using statements. If a key is missing, OpenSubKey returns null and the next call throws a NullReferenceException. The existing catch already handles that, and disposing a null in a using is harmless, so behaviour on a missing key doesn't change. The DNS flush discards the Process returned by Process.Start. I'll dispose it and wait for ipconfig to exit, so the flush has actually finished before anything that follows runs. The registration URL appends getLoggedOnUsername() raw. A DOMAIN\user value or a name with spaces or an ampersand would corrupt the query, so it needs Uri.EscapeDataString. The machine name goes in unescaped as before.

OnStop currently goes straight to resetting DNS to auto while registrationTimer keeps firing and the NetworkAvailabilityChanged and NetworkAddressChanged handlers stay subscribed. A tick or a network event during shutdown could start a check that races the reset. I'll stop the timer when it exists and unsubscribe both handlers first. Unsubscribing with a freshly constructed delegate works because delegate equality compares target and method.

The test for the timer has to show that repeated checks keep working past the point where unclosed connections used to block. It should run with V2 resolution enabled and an interface that is up, so each check does both the status call and the registration. With a 5000 ms interval it should wait up to 20000 ms and expect exactly three registrations and three server lines starting with "status check". Two rounds would fit inside the old connection budget. Three would not.